The free-gold and free in-app button scripts store the current time in whole minutes in a local variable named `dem`, a name that says nothing about what it holds. The cooldown logic should read clearly as "now versus last shown", and the behaviour should stay exactly as it is.

In ButtonBuyControl the local `dem` holds DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute, cast to int. The check compares it with the "isShowAd" value in PlayerPrefs and makes the button interactable once the difference is at least 5. The handler below writes the same value back to "isShowAd" and disables the button. ButtonInapp does the same with "isShowFreeInapp" and also adds 100 gold. The name `dem` is unclear, so a reader has to work out from the expression that it means "current minute". Renaming it to `now` makes each comparison read as elapsed minutes since the last use.

This is a pure rename in both files, done together so they stay consistent. The PlayerPrefs keys, the threshold of 5, the int cast and the interactable toggling all stay as they are. I'm deliberately not pulling the minute calculation into a shared helper: that would touch more than the naming problem calls for. No new test is needed, but compiling both scripts and checking that the buttons still enable after the cooldown and disable on click confirms nothing shifted.